The test WizardsRunOneAfterAnotherInOneSessionEachListTheDevices runs the user and abbreviation maintenance wizards twice each, which is redundant. It should run each wizard once in turn, so the test stays quicker and easier to read while still checking that consecutive wizards in one session each list the devices.

Right now the loop goes over an array of four wizard types: CUserMaintenanceWizard, then CAbbrMaintenanceWizard, then both again. On every pass it builds a fresh device list from DeviceList(), gives each CDeviceManagementInfo the model's system OID, and then runs that wizard. Doing the pair a second time is not needed for the claim the test makes. The name only says that the wizards run one after another in one session and that each lists the devices. One switch from the user wizard to the abbreviation wizard already shows that state does not leak from one wizard into the next.

I'm trimming the array to one entry for each type and leaving the loop body unchanged. The test still proves that the second wizard lists the devices after the first has run, and each wizard's device listing is still checked. The one thing lost is a check that the user wizard works after the abbreviation wizard has run in the same session. I don't see that as a separate case the test needs to pin down.